The LeanTween callbacks in TimeCount have placeholder names that say nothing about what they do. UpdateValueExampleCallback is a leftover from sample code, and f1 and c1 are opaque. Anyone reading the time-up sequence has to open each method to learn that one fades the "time up" overlay, one fades the fade-out panel, and one loads the result scene. The same placeholder names appear in several other scene scripts. The callbacks should get descriptive names so the fade-and-load flow reads clearly. Behaviour must not change.

When the countdown runs out, TimeCount activates timeUp and tweens its CanvasGroup alpha from 0 to 1 over 3 seconds through UpdateValueExampleCallback. Then OnCompleteFunc cancels that tween and starts a second tween on fadeOutPanel through f1. Its completion handler c1 cancels the panel tween and calls Application.LoadLevel("result"). The logic is fine. The problem is that the names describe nothing, so the sequence is hard to follow at the call sites.

I'm renaming by what each method does. UpdateValueExampleCallback becomes setTimeUpAlpha, f1 becomes setFadeOutPanelAlpha, and c1 becomes loadResult. I keep OnCompleteFunc as it is, since it already reads as a completion handler and other scripts use the same name for their completion callbacks. I'm doing the same sweep across the sibling scripts that share these placeholders (Fade, TitleStart, StoryStart, ResultStart, BtnStart, BtnStory, CoinAnimeCtrl, OpAnimeCtrl) so the naming is consistent project-wide. Each LeanTween.value and setOnComplete reference must switch to the new name, or the file won't compile.

These methods are public virtual, so there is risk outside the C# compiler's view. Anything that refers to a method by string can break: a UnityEvent or button OnClick wired in the Inspector, or a SendMessage call. Overrides in subclasses would also break. All of that still needs a look before the rename. The check afterward is behavioural. The time-up overlay should still fade in over 3 seconds, the fade-out panel should still fade over speed seconds, and the result scene should still load once that fade completes.